The result screen's score count-up loop carries throwaway locals such as `i`, `valueFloat` and `valueInt` that make a one-line calculation read like three. Please tidy it so the fraction of progress reads clearly, without changing what the label shows on any frame.

Inside the while loop, ResultScreenScript divides passedTimeAnimatingScore by timeToAnimateScore into `i`. It multiplies endScoreAnimation by that into `valueFloat`, rounds with Mathf.RoundToInt into `valueInt`, and writes the result to resultScoreLabel.text. The name `i` suggests a loop counter when it is really the fraction complete, and the two intermediates add nothing. I'll keep the fraction as a named local called `fraction`, since the comment above it describes exactly that. Then I'll fold the multiply, round and ToString into the single assignment. I'm choosing this over inlining everything because the division is the one value worth naming.

The arithmetic and the order of operations stay identical, so rounding behaves as before, including the 500-at-0.4 s example in the comment. AnimateResultViewScript has the same loop with `tmpF`, `tmpScore` and `tmpScoreInt`, so I'll give it the same shape for consistency. If there is a test, it should check that the label text at a given elapsed time is unchanged.